The Spyro tag state-machine code in Module1 is hard to read. Calls to memcpy, memset and the CRC helper are wrapped in layers of redundant parentheses and void* casts, and some arguments are split across several lines. A few small functions store a result in a local only to return it on the next line. This noise hides the offsets and sizes that matter when reviewing tag reads and writes. The goal is for these spots to read as plain, direct calls and returns, with exactly the same behaviour: same buffers, same offsets, same byte counts, same results.

Right now several routines around the tag state machine pass pointers to memory helpers through stacks of casts. In one place the memcpy arguments are the work buffer pointer read from offset 168 and the save buffer pointer read from offset 156, each cast to void* inside three or four pairs of parentheses. The ComputeCcittCrc16 calls have their size argument and closing parenthesis on their own lines. Authenticate, ComputeTagHeaderCrc and the 48-byte checksum routine each assign to a local named result or crc and then return it, and nothing else touches that local. None of this changes behaviour. It just makes the offsets 240, 224, 232 and the counts 8u, 16u, 32u, 30u and 48u harder to find, and those numbers are what a reader of this code needs to check.

The cause is simply how the expressions are written. Every pointer is already a typed pointer: byte*, a struct pointer, or an nint offset cast back to a pointer. If memcpy and memset take void* parameters, C# converts any pointer type to void* implicitly, so the explicit casts add nothing. The one place a cast is still needed is an nint expression such as (nint)tag + 240. An nint is an integer, not a pointer, so it must stay cast to void* once. I plan to keep exactly that single cast and drop the extra parentheses around it. For dst, source, workBlock, maskArray and rd, the cast can go entirely. I should confirm that the declared parameter types of memcpy, memset and ralrerexPortalAlgorithms_ComputeCcittCrc16 really are void*, or at least accept these pointer types, before I remove the casts.

Another option is to swap these calls for Buffer.MemoryCopy, Unsafe.InitBlock or Span-based helpers. I'm not doing that. It would change which routines run, it might change how overlap or size edge cases behave, and it would reach beyond a readability cleanup. Keeping the same callees with the same arguments means the work is purely cosmetic and easy to review. For the same reason I'm leaving the pointer-offset reads such as *((int*)((nint)tag + 160)) alone, even though they are also heavily parenthesised. Changing only the helper calls and the trivial returns keeps the scope tight.

The edge cases are about evaluation and typing, not data. Inlining the return in Authenticate still calls AdvanceKeyAttempt(tag, false) once and returns its StateMachineEvent unchanged. In ComputeTagHeaderCrc, rd is a ralrerexSpyroTag_TagHeader*, and passing it straight through relies on the implicit pointer-to-void* conversion. In the 48-byte checksum, the offset rd + 16 must keep its cast because it goes through nint. In StartReadWithMask the null check on maskArray stays, so a null mask still leaves the stored mask untouched. In the copy loop, masked blocks are still zero-filled with copySize bytes and unmasked blocks are still copied from tagData plus block * 16.

Nothing else should need to change, as long as those helper signatures accept the pointers as passed. If any helper were declared with a specific pointer type instead of void*, the build would fail and would point to the exact spot to revisit. Comments stay as they are because they describe behaviour, and that does not move.

A test should confirm nothing changed. I would run a read and a write against a known tag image and compare the work buffer, the block mask at offset 240 and the masks at 224 and 232 byte for byte. I would also check that the header CRC and the 48-byte area CRC match known values, and that a read with a null mask keeps the previously stored mask.